Removing an Outlook event handler throws a NullReferenceException when no handler was ever added for that event source, or after the last one has already been removed. The event-provider remove paths for folder, explorer, navigation pane and shortcut events all do this. A remove that has nothing to remove should just do nothing, so that cleanup code can unsubscribe without tracking what it subscribed.

Each remove accessor takes the lock, then reads m_aEventSinkHelpers.Count into a local index or count. It uses that to scan for the sink holding the matching delegate, for example FolderRemove, FolderChange or FolderAdd here. The list is null before the first add, and the comments say it is null again once the last sink is gone, so dereferencing it unconditionally throws. The comment in FolderRemove even states this assumption. The fix is to treat a null list as empty, giving a count of 0, so that the existing "0 < intIndex" guard skips the whole scan. I prefer this to allocating the list eagerly, because the add/remove code probably uses the null state to decide when to connect and release the connection point.

The same pattern recurs in every remove accessor across these event-provider classes, so I apply the identical null-coalescing read everywhere and correct the comments that promise a throw. Tests should pin down three cases for each event: removing before any add does nothing, removing again after the last handler is gone does nothing, and a normal add followed by a remove still works.